The names in the shared Commands enum are short, inconsistent and vague (Help, Clear, Save, Load, Journal), so a name rarely tells what the command does. Give them descriptive, consistent names that state their action, and keep every handler working as it does now.

In this view model's command switch, Commands.Help calls ShowHelp and Commands.Clear clears the selected test's data. Commands.Save calls SaveToFile, Commands.Load calls OpenFromFile, and Commands.Journal runs ShowJournalEditorCommand. These names live in a shared enum used by many modules, so a bare word like Clear or Load says little. I am renaming them to ShowHelp, ClearData, SaveFile, OpenFile and ShowJournal so each name states its action. The rename is part of a wider cleanup that also touches other shared enums, for example VRARewardOrder.Sequential becoming Consecutive and the JsonTools flags.

Behaviour stays the same. Each case keeps its body and its return or break. Back and PrintDirect keep their names. Journal still breaks rather than returning true, and a rename should not change that. Every other switch on Commands has to be updated as well, such as ClearData in the VRA test. Anything that maps keys or strings to enum names, like saved key bindings, still needs a look. A build plus a check that each key still triggers the same action is the real test.